When a QSO's band, after validation, is not one of the bands listed in the high-scoring CW frequency table, the code indexes the table anyway and fails on a missing key. Such QSOs should be excluded with a clear report message rather than crashing the run.

Right now, once a QSO passes the earlier checks and `exclude` is still false, I look up `highScoringFreqs[band].highFreq` directly. The old comment takes for granted that the validated band is always a key such as "40m". `ValidateBandWithMessage` can rewrite the band, though. Nothing I can see confirms that every band it accepts is also a key of `highScoringFreqs`, so the dictionary lookup can probably throw on a band that has no dedicated CW section.

The simplest fix is to check `ContainsKey(band)` first. When the key is missing, I mark the QSO excluded and report it through `reporter.AddGeneral`, with a message that names the band. This matches how the existing frequency check reports itself, and it keeps the upper-frequency comparison as an else-branch so it only runs when the key exists. I could tighten band validation instead, but that would change what counts as a valid band everywhere else. A test should feed in a QSO on a valid band that has no table entry, and assert that it is ignored with the new message and that nothing throws.